The rewarded-video reward view crashes with a null reference when the controller has no next reward for the placement. This can happen once the reward sequence is exhausted or not configured. Configuring the view in that state should not throw. It should leave the icon untouched and show the localized body text with an empty item name.

On configure, the view asks `_controller.NextReward(_controller.placement)` for the next reward entry and immediately reads `rewardEntry.rewardId` to load an `IItem` through `ItemFactory.LoadById`. Later, in the default branch of the switch, it reads `rewardItem.Name` to format `_bodyText`. It also passes `rewardItem.Icon` to `rewardTokenIcon.AsyncLoadSprite` whenever the prefab has an icon slot. If `NextReward` returns null, the first dereference throws. If the lookup by id yields no item, and I should check whether `LoadById` can return null, the icon and name accesses throw too.

I'd rather guard at the point of use than bail out of configure early. An early return would skip the rest of the method, probably including the other switch cases that don't need the item at all. So the item is loaded only when an entry exists. The icon is assigned only when both the slot and the item are present, and the name falls back to `string.Empty`. A test should configure the view with a controller whose `NextReward` returns null and check two things: no exception is thrown, and the body text is the localized string formatted with an empty name.